Call sites of the MergeWith extension methods no longer compile. They pass named arguments such as concatWhenNew, replaceWhenExists, performCleanup and pageSize, which the current overloads don't accept. Callers should be able to merge entities into lists with sensible defaults and spell out only the flags they need.

Today the collection overload MergeWith(source, destination, appendAndUpdateOnly, includeExternalData) requires both booleans. It forwards to a longer overload with a page size of 20. The single-item MergeWith(source, destination, includeExternalData) also requires its flag. Callers in the repos and providers use old parameter names that don't exist, so they break. I'll give the booleans defaults of false. Then callers can leave them out or name only the one they care about, like includeExternalData: true or appendAndUpdateOnly: false. The call that wants a page size of 10 passes it positionally to the longer overload. I won't add more overloads, because that risks ambiguity between the single-item and IEnumerable extension forms.

The callers have to be updated to the real parameter names. I'm mapping concatWhenNew and replaceWhenExists onto includeExternalData, and performCleanup onto appendAndUpdateOnly: false. That mapping needs a check that the meaning really carries over. A test should pin down that omitting the flags behaves the same as passing false explicitly.